The catalog refresh result has a flag called Attempted, but it is true only when a download fails and false when nothing changed or the refresh succeeded. Callers misread it as "a refresh was tried". The flag should be named after what it actually reports, a failed refresh.

Right now the refresh method in ChampionCatalogStore builds a CatalogRefresh at three exits. Attempted is set to true when the downloaded catalog is null, has an empty ByName, or has no Patch; in that case _current is kept and nothing is saved. Attempted is false when the downloaded snapshot already has the same patch, and also after a new snapshot is stored and saved. Every one of these paths follows an attempt, so the name is misleading. The comment even says the unchanged case is "not a failure", so the flag means failure. I'm renaming the record parameter to RefreshFailed. I'm not inverting it to something like Succeeded, because that would flip every value and every caller's check, and that's riskier than a rename.

The values at the three returns stay exactly as they are; only the name changes. The CatalogRefresh declaration needs the rename too. Every reader of Attempted, probably UI or logging code elsewhere, still needs a look and an update. A test should assert RefreshFailed is true for a null or empty catalog and false for both the unchanged-patch path and the replace path.